When a document is rendered from a .NET stream that hands back fewer bytes per read than requested, as network or compressed streams do, the COM wrapper passes that short count on. The renderer takes a short read as end of input and stops early, so the output is truncated. The whole stream should be read no matter how it delivers its data. Positions beyond int range should also be reported correctly.

Today IStreamImpl.Read makes a single netStream.Read(pv, 0, cb) call and reports whatever count comes back. Under the COM IStream contract, a count below cb means the stream has ended. A wrapped .NET stream is allowed to return fewer bytes than asked for while more data is still coming, and when it does, the caller gives up early. My fix is to loop inside Read: fill pv at offset n with cb - n until cb bytes have arrived or the inner stream returns 0. Only the real end then produces a short count. I'd rather do it here than buffer the whole input up front, because the loop preserves streaming behaviour and changes nothing for streams that already fill the request.

While I'm in this code I'm widening pos to long and removing the (int) casts on the Seek results, so positions past int range don't get truncated. The other copy of IStreamImpl needs the same loop and the same widening. For a test, I'll wrap the input in a MemoryStream that returns at most five bytes per read, render it, and check that the output still ends with the complete input.